The camera-positioning script stores its computed orthographic size in a cryptically named local, `zV`, which hides what the value is. Readers have to trace it to its use to understand it. It should read clearly, with the script's behaviour left exactly as it is.

In `testePositionCam`, the method divides 90 by `Camera.main.aspect`, truncates the result to an int and clamps it to a floor of 150. It then assigns it to `Camera.main.orthographicSize` before calling `ViewportToWorldPoint`. The local is named `zV`, which suggests a z coordinate, but it is really the camera's orthographic size. I rename it to `size` so the name matches where it ends up. Introducing a shared helper or constant for the 90 and the floor would be a bigger change, and the floors differ between scripts anyway.

The arithmetic, the 150 clamp, the int truncation and the ordering before `ViewportToWorldPoint` stay untouched, so the aspect examples in the comment still hold. The same cleanup goes into `positionHeader`, which has its own floor of 135, and into other unclear locals such as `ua`. No new test is needed. The only thing worth pinning down is that an aspect of 0.5625 still yields 160 and an aspect of 0.75 still yields 150.